Several data-access methods in the StoreLogic warehouse-shift class carry needless temporary locals. One allocates a new DataSet, only to overwrite it with the query result. Others declare an int or string, assign it once and return it straight away. This noise makes the methods harder to read. The cleanup should leave each method's SQL, return values and exceptions exactly as they are, in line with the same tidy-up happening across the other logic classes.

The retrieval method builds its SQL with a StringBuilder, creates a DataSet, and then replaces it with the result of BaseClient.BaseOp.ReturnDataSet. The freshly allocated DataSet is never used, so I can return the call's result directly. DelBill declares f_ret, assigns it from BaseClient.BaseOp.ExcSql and returns it, which collapses the same way. UpDataWhs sets StrSql to an empty string and then reassigns it to the "exec SpWHSBillVoid @BillType='WHS3',@MID='{0}'" template. I'll initialize it with the template at declaration. The string.Format call that follows stays as it is.

I won't change any SQL text, argument concatenation or ordering. The only goal is to drop the dead temporaries, not to restructure the queries, so nothing else in this file needs touching. Error behavior stays the same: any exception from ReturnDataSet or ExcSql still propagates exactly as before, and the returned values pass through unchanged. A test only needs to confirm that each method still sends the same SQL string to BaseOp and returns whatever BaseOp gives back, including the affected-row count from DelBill and UpDataWhs.